The appearance wrapper exposes PrimaryFill, SecondaryFill, TertiaryFill, ShadowColor and GlowColor as Brush2. The underlying appearance data now stores these slots as IntegerValue, so the wrapper's types no longer match. The wrapper should expose the same type as the data it forwards to, so callers compile and get consistent values.

Right now ShapeAppearanceWrapper has five properties typed Brush2: PrimaryFill, SecondaryFill, TertiaryFill, ShadowColor and GlowColor. The other drawing types, including ShapeAppearanceData, are moving these colour and fill slots to IntegerValue. If the wrapper's getters and setters keep Brush2 while they forward to data that is now IntegerValue, they stop lining up. The simplest fix is to retype those five properties and leave their bodies alone. I don't want a conversion layer between Brush2 and IntegerValue, because the rest of the model is dropping Brush2 for these slots. The documented behaviour stays the same: a read returns null both when the inner data is missing and when the member itself is null.

The members in between, probably lineStyle and dashStyle as FillFormat, keep their types. Callers that read or assign these wrapper properties as Brush2 still need a look and probably need updating. A test should set each of the five properties through the wrapper, read the IntegerValue back, and check that null comes back when the inner data is absent.